From the command line, Object.Component.field=value can set numbers, text, booleans, vectors, enums and object references. It cannot set a Rect field or an asset field such as an AudioClip or texture. Such a field ends in "can't set a … from the command line", so scenes that need them can't be configured without code.

The value converter in Set walks a fixed ladder of type checks. It checks component types (looked up on a named object), then string, bool, int, float, Vector3 and enums, and otherwise throws "can't set a X from the command line". A Rect, like the rectManager a swipe manager holds, falls through to that throw. So does an asset-typed field such as an AudioSource's clip. I'll add a Rect branch parsing x,y,w,h with the invariant culture, mirroring how ParseVector splits on commas. For assets I'll route any UnityEngine.Object type to Resources.Load(value, type), which gives "a blank clip, texture... of that name".

Ordering matters. The component branch returns earlier, and components are UnityEngine.Objects too, so the new check must sit after it. A GameObject field, if that is handled earlier as an object name, probably also needs to stay ahead. I need to verify how the earlier branches treat GameObject. A Rect with fewer than four numbers will throw an index error, which is acceptable for a CLI. I'll update the doc comment. Tests should pin that a Rect field round-trips and that an asset field gets a non-null object bearing the given name.